The CSV writer produces broken files when a header contains a double quote, because the quote is written unchanged inside the quoted field. Writing a row that contains a null value throws instead of writing a field. Both cases should produce valid CSV.

The header loop wraps each name in quotes using String.Format but leaves any quote inside the name alone. A header like The "Old" Mill therefore ends its field early, and any reader misparses the row. The CSV rule is to double an embedded quote, so I replace each " with "" before wrapping the name. A null header then formats as an empty quoted field, just as it did before. The object overload of WriteLine calls v.ToString() on every value, so a single null value throws. Switching to v?.ToString() passes null on to WriteValues. I still need to check that WriteValues turns null into an empty field and doubles quotes the same way.

I don't want to rewrite WriteValues here. Keeping the escaping inline in the header loop keeps the change small. A test should write a header, then a value containing quotes, and assert that the data line is exactly "The ""Old"" Mill". A second test covering a quoted header would also be worth adding.